The shared helper that turns a comma-separated string into an int array carries a misspelled name, "Stirng" instead of "String". Every table parser that loads stage backgrounds, zombie lines, zombie looks and zombie waves calls it under that wrong name. The typo makes the helper hard to find by search and looks careless in a utility every data parser relies on. It should be spelled correctly everywhere, with all callers still compiling and loading the same data. A couple of local variable names in the same utility class are also misspelled and should read cleanly.

Today Util.TryParseStirngToIntArray splits its input on commas. When there is more than one piece, it fills an array from each piece that TryParseToInt accepts, assigns it to result and returns true. When there is a single piece, it falls into a separate branch. The parsers in this file call it for several fields: background_index_array and object_index_array in StageBackgroundThemePropertiesParser, random and zmb_type in ZombieLinePropertiesParser, image_index_array in ZombieLookPropertiesParser, and appear_type and boss_line_type in ZombieWavePropertiesParser. All of them use the misspelled name.

The root cause is just the spelling of the method identifier. Nothing about its behaviour is wrong for this task. I rename it to TryParseStringToIntArray and keep the signature, the out parameter and the logic exactly as they are. That makes this a pure rename. Inside the same class I also fix the local names convertededResult, which becomes convertedResults, and tempt in Swap<T>, which becomes temp. Those are local, so they touch no callers.

An alternative the code suggests is leaving the old name as a forwarding wrapper, or marking it obsolete, so nothing breaks. Util is a static helper inside the game project, not a published library, so a clean rename is simpler and leaves no second spelling behind. The cost is that every call site must be updated at the same time. In this file that means the seven calls across the four parsers. I still need to search the rest of the project for other callers of the old name, since any I miss will fail to compile. That failure is loud, which is a useful check.

For edge cases, behaviour is unchanged, so the quirks stay as they are. In ZombieLinePropertiesParser, the if (!b) fallback that builds a one-element m_zombieType still depends on the return value of the zmb_type call. That keeps working because only the name changes. The same goes for the way `b` is reassigned after each call in every parser. I am not changing which boolean feeds any check.

For testing, the main guard is a full build, because any missed reference breaks compilation. Beyond that, a small test should call TryParseStringToIntArray with a multi-value string such as one containing commas and confirm the resulting array and the true return. Loading each of the four property tables should produce the same arrays as before. That covers m_backgroundArray, m_objectsArray, m_randomTable, m_zombieType, m_imageIndexArray, m_appearType and m_bossLineType.